When a saved conversation is reloaded, each assistant message comes back without its cost and without its list of executed commands. Only the text and attachment details survive. Chat history should keep per-message cost and command executions across a save and reload, so past answers still show what they cost and what they ran.

The message class stores `Cost` as a decimal auto-property and `CommandExecutions` as an auto-property. `CommandExecution` exposes `Command`, `Result`, `Success` and `Timestamp` the same way. The save path probably serializes through Unity's JsonUtility, which writes public fields and `[SerializeField]` fields only. It ignores properties and cannot handle decimal, so all of these values are dropped. Fields such as `attachmentSummary` already persist because they are plain public fields.

I could move the history to Json.NET, but the rest of the class is laid out for JsonUtility, so I'll keep that serializer. I'll turn the `CommandExecution` members and `CommandExecutions` into public fields, keeping the initializer so the list is never null. For cost, I'll keep `decimal Cost` as the public API for callers and back it with a private `[SerializeField]` double. Converting between decimal and double can lose a little precision, which is acceptable for displaying cost. Callers that use object initializers still compile with fields. A round-trip test should save a message with a cost such as 0.0123M and one command execution. After reloading, it should assert the cost and the command, result and success values.